The barcode renderers draw through an internal helper whose names say nothing about what it does. The class reads like an event-arguments type, the property holding the graphics target is called InsertPath, and the drawing methods are called InsertEditor, DeployAspect and ReplaceComponent, though they draw a line, a filled rectangle and a text block. Anyone reading a symbology's render code has to open the helper to learn what each call does. I want the helper, its graphics property and its three drawing operations named for what they do, everywhere they are used, with no change to the rendered output.

The helper in Mivoza.Pdf.NetStandard is a small internal class, DriveEventArgs. It holds a PdfGraphics behind a property called InsertPath. InsertEditor strokes a line with a 0.3 pen. DeployAspect fills a rectangle and has a special case when the width is zero. ReplaceComponent comes in two overloads: the shorter one forwards to the longer one with PdfStringHorizontalAlign.Center, and the longer one builds a text brush and an optional background brush. In this EAN/UPC-style renderer, the background fill, each bar of a pattern, the first digit, both digit groups, the separate check digit and the supplement text all go through a field named managerEnabled that holds this helper. The other symbologies use it the same way.

Nothing here is broken at runtime. The problem is readability. DeployAspect and ReplaceComponent give a reader no clue that one paints a bar and the other lays out a caption. That matters most in code like the bar loop, which already has subtle rules: a bar whose reduced width would be zero or negative is skipped, but x still advances. So I plan to rename the class to BarcodePainter, the property to Graphics, and the methods to DrawLine, DrawBar and DrawText. The new names match the PdfGraphics vocabulary the helper wraps, such as DrawLine and DrawRectangle. Since the type name changes, I will rename its file to match.

I considered a narrower fix: leave the class alone and add comments at the call sites, or wrap it with better-named forwarding methods. Comments go stale, and a wrapper keeps two names for one operation. A straight rename is cheaper and leaves one vocabulary. The class and all its members are internal, so the rename stays inside this assembly. I will still search for any string-based or reflective use of the old names before I finish.

I am deliberately leaving the field name managerEnabled and the oddly named spacing constants alone: DisconnectLine, BuildDirectory, IncreaseServer, HidePane and lastCaption. Their meaning is unclear and deserves its own pass. Mixing that in would make this change harder to review. This change is limited to the helper's surface and its callers.

The main edge case is overload resolution. After the rename, the two DrawText overloads must keep the same parameter lists. Calls that pass an explicit horizontal alignment, such as the first digit with Left and the check digit with Right, must still bind to the longer overload. All other calls must still get Center from the shorter one. The explicit (PdfColor)null arguments stay exactly as written. Every caller has to move in the same change, including this file, the bar-height-coded symbology, the vertical-bar renderer and the linear renderer, or the build breaks. The compiler will find any call site I miss.

For tests, the renamed code must produce byte-for-byte the same output as before. A good test renders an EAN-13 barcode with a supplement, a separate check digit and a background colour. It then checks the rectangles and text placements drawn into the PdfGraphics: positions, widths, alignments and colours. It should also include a barcode where barWidthReduction makes some bars vanish, to confirm those bars are still skipped while spacing is kept.